The report-to-fader-profile converter gets several outputs wrong. ConvertReport always returns 0 once the report is read, even when no profile could be written, for example when the records are too close together to give a single fader entry. A negative Doppler shift does not keep its sign in the Doppler upsampling field. The fractional part of each delay change is dropped, so slow delay ramps drift. A largest delay that is an exact multiple of 40 µs also gets one delay group too few. Callers need a correct failure code and profiles that faithfully follow the report.

In ConvertReport, the documented contract is that 1 comes back for an empty name or a missing report file, and 0 otherwise. The code ignores whatever WriteFaderProfileFile returns. A report whose records sit too close to give even one fader entry writes no profile, yet the caller sees success. The fix is to keep the writer's return value and hand it back, and to say so in the doc comment. WritePowerReferenceFile is still called as before. The open question is whether WriteFaderProfileFile returns a nonzero code when it has nothing to write. A test needs that: two records 200 ms apart with the same delay should make ConvertReport return 1.

The delay stepping turns each change in propagation delay into whole steps of m_dPropDlyStepSize, uSamples of them with sign i_sign, and adds one fader entry per step. The leftover fraction of a step is not tracked. tPrevFileData is probably just set to the current record further on, so the next comparison starts from the true delay and the remainder is lost. Over a long, slow ramp this adds up to a real delay error. I could accumulate a separate residual variable. It is simpler to set tPrevFileData.dPropDelay_s to the delay actually committed so far, which is tCurFileData.dPropDelay_s + i_sign * uSamples * m_dPropDlyStepSize. The next difference then includes the uncommitted part on its own. I need to check that the sign convention of i_sign matches this expression, and that nothing later overwrites tPrevFileData in the same branch. A test with two changes of 2.6 steps each should give five unit steps, not four.

The group count uses Math.Ceiling(max / 40 µs). Groups are 40 µs wide and counted from zero delay, so a delay of exactly 40 µs belongs to the second group. Ceiling puts it in the first, and a largest delay of 80 µs gets two groups instead of three. Floor plus one gives the index of the group holding the largest delay, plus one. That matches the existing 100 µs example and the 80 µs case. The result is at least 1 for a non-negative maximum, so the existing zero-groups guard probably no longer fires for such inputs. I'll leave it in place. A test should put a steady 4e-5 s delay into file 001 and check its validity field.

The Doppler upsampling value is computed as a double and cast straight to uint. For a negative Doppler, as a rising delay produces, that conversion of a negative double to uint is not defined to wrap, so the sign is lost. Casting to long first and then to uint keeps the two's-complement bit pattern, which is what the field needs. The same expression appears three times: in the regular entry, in the dummy entry built from the mean Doppler over a gap, and in the last entry. All three need it. The phase increment already goes through int and is fine.

The casts also need care around the + 0.5 rounding. Going through long truncates toward zero, so negative values end up rounded slightly differently from positive ones. That is within a unit, and the test tolerance of ±2 around −5.5 × 2^40 / 1e8 covers it.

The tests should fix the failure return code, a signed Doppler field, the carried remainder, and the 40 µs boundary landing in the second file. Existing expectations on step counts and validity times have to keep passing, because the carry only matters when a change is not a whole number of steps.